Generating a PDF from the XML description leaves file handles open. The output file stays locked after generation, and every imported source PDF also stays open. This blocks later overwrites, deletes or re-runs within the same process. All files should be released once the document is written, even if something fails partway.

Right now the PdfWriter gets a FileStream that is created inline and never disposed. doc.Close() probably flushes the writer, but nothing guarantees the stream is released, and an exception before that point leaves it open. I'll hold the stream in a local and wrap the writer setup through doc.Close() in a using block. That releases the handle on both the normal path and the error path. Disposing the stream myself is more predictable than relying on the writer's own close behaviour. The extra braces shift indentation, and I'll leave that as it is to keep the change small.

For imported pages, each loop creates a reader, pulls an imported page and adds it with cb.AddTemplate. The reader is never released. After AddTemplate I'll call writer.FreeReader(reader) so the writer writes out what it needs from that reader, then reader.Close(). The order matters, because closing before freeing could lose data the writer still needs. A test should generate a PDF that imports another PDF, then delete or overwrite both the source and the output file in the same process.